Several comments in the front-end view model code point to other code by line number, for example "Line 893", "at 286", "at 171" and "line 600". Those numbers have drifted as the files changed, so they now point at the wrong places and mislead anyone reading. The comments should describe their targets in words that stay correct after later edits.

In this file two comments refer to "line 893". The first sits next to the logo text box, whose name is set to "dc_Txt_" plus the Stretch ComboValue plus the DesignId. It claims that line 893 keeps this name because it renames only when the name is empty. The second is in the auto-number branch, where rdtext gets Tag "AUTO NUMBER" and Name "Field_" plus DesignId. Line 893 is now above both comments, so the number cannot point at the renaming code it means. I'll describe the target instead, as the "Field_" naming further down and the empty-name fallback further down. That stays accurate when lines shift. I still need to check that a "Field_" fallback for empty names really exists further down.

This is a comment-only change and leaves behaviour exactly as it is. The other view model files have the same problem. There, "at 286", "at 171", "the else at 140", "line 181", "line 600" and "at 552" become references to where fr is set up, the centring check, the inner else, the reset to docprinter, the drawing block and the rotation matrix. No test applies. A build will confirm that the code still compiles.